The axis view-model code still uses stale member names on `ChartAxis` and its display-unit label. It reads `axis.Type` when it means the axis group, and it reads unclear fields `e` and `c` for the unit label's text and font. The code should read the real, clearly named properties so that it builds and stays readable.

Circular and radar charts get `overlappingLabels` forced to 1 only when the axis is primary. The current check compares `axis.Type` against `AxisGroup.Primary`. What the check wants is the axis group, which is `axis.Group`. A member named `Type` probably means the axis kind, such as category or value, not primary versus secondary. So the comparison is wrong in meaning, and probably does not compile against the current `ChartAxis`. I'll switch to `Group` and leave the condition's logic alone.

`CreateUnitLabel` reads `DisplayUnitLabel.e` for the text and `.c` for the style. These field names are unclear. The label exposes `Text` and `Font`, so I'll use those and keep passing `zoom` to `CreateLabelStyle`. I still need to check that `Font` is the type `CreateLabelStyle` expects.

A test should check two things. A secondary axis on a pie or radar chart must not get the overlapping-labels override, and a primary one must. It should also check that the unit label's text and scaled font come through.